The family card test checks the wrong thing. It asserts that the card's main layout control is exactly 1016×573 and reads the town box through its inner TextBox. That only proves the card opened at its designed size. It does not prove that a user can read the town. The test should instead check that the house number and the town show their text whole, as they do for a user whose main window is maximised and whose card fills it like its tab page does.

Right now the test takes a family card from the register and checks several things: the members' buttons sit above the members' grid, the grid shows the member, and AssertReadable passes for the house number, nrTextEdit. It then pins the size of mainLayoutControl at 1016×573 and compares the Text of the TextBox inside indMiejscowoscEsLookUpEdit with "Zamość". A TextBox can hold that text while clipping it on screen, so the last check says nothing about readability. The size check ties the test to one layout. That layout is not the one a user sees, because the card fills the main window.

I'll replace both with AssertReadable on indMiejscowoscEsLookUpEdit against "Zamość", which matches how the house number is already checked. This only makes sense if the main window has a realistic size. The shared setup shows it with no window manager, so it gets no maximise, and that setup needs to set its Bounds to Screen.PrimaryScreen.WorkingArea. I'll also update the summary comment. The visit's year check stays as it is. AssertReadable probably has to handle a lookup edit whose text lives in an inner control, and I still need to look at that.